The DetailsContent code file in the LanraVexNews module has a cluttered using block. Several namespaces are imported twice, and others are never referenced. The module is being separated from the GarleRio code it was based on. Each file should import only what it uses, so that leftover and extra dependencies are easy to spot and remove.

The using block at the top of this file imports DotNetNuke.Framework.JavaScriptLibraries twice, and DotNetNuke.Security appears twice as well. It also pulls in namespaces that the DetailsContent code probably never touches: DotNetNuke.Entities.Controllers, DotNetNuke.Data, DotNetNuke.Services.Cache, DotNetNuke.UI.Utilities, DotNetNuke.UI.WebControls, DotNetNuke.Security.Membership and DotNetNuke.Services.ClientDependency. I plan to remove those imports and leave the namespace declaration and the body alone. I am keeping the whole block trimmed the same way as the sibling files, rather than only removing the duplicates. That way stale dependencies stop hiding among the real ones.

Removing an import is only harmless if no type in the file resolves through it. The compiler is the real check, so after trimming the project must still build without new unresolved-type errors. One example is a SettingsController reference that may have depended on DotNetNuke.Entities.Controllers. The second DotNetNuke.Security line stays for now. Behaviour should not change, so a clean build is what matters, not any new test.